The named arguments in DarkWebMonitorManager no longer line up with the parameter names of the members they call. The DarkWebMonitorStateChanged and DarkWebMonitorAnalyticsContextUpdated constructors, UpdateAdditionalSubscription and CreatePrimarySubscription now use `enabled` for their flag. The build breaks until the call sites match, so the manager needs to compile again while keeping its behaviour exactly as it is.

DarkWebMonitorManager passes its boolean flags as named arguments. It uses `isEnabled:` when publishing DarkWebMonitorStateChanged, `isEnabled:` for UpdateAdditionalSubscription and CreatePrimarySubscription on _darkWebMonitorInfoProvider, and `wasActivated:` for DarkWebMonitorAnalyticsContextUpdated. The parameters behind these calls are being renamed to `enabled`, as part of a wider rename that also reaches the breach scanner service. In C#, a named argument that no longer matches a parameter is a compile error. The fix is to change each label to `enabled:` and keep the same values: false on the state-changed event, true for the additional-subscription update and the primary-subscription create, and the `enabled` parameter for the analytics event.

I could switch these to positional arguments, but the names make it clear which bool is meant, and in UpdateAdditionalSubscription the flag sits between subscriptionId and email. So I keep the names. The local `isEnabled` variables in the manager are not parameter names, so they stay as they are. Other callers of these members probably need the same rename, and I still need to check them. No behaviour changes, so a clean build plus the existing tests for enable and disable, the additional subscription, and analytics publishing should be enough to confirm it.